In the kitchen washing scene the tap handle unlocks as soon as the wet sponge is dragged at all, even outside the sink and before scrubbing is finished, so the player can skip scrubbing. The tap should unlock only once scrubbing is done. Also, after the left cupboard closes and the green glass unlocks, the hand goes to the sink instead of its resting spot on the right. Reloading the kitchen after a full wash should start again at the first dish.

Right now, at the end of the sponch1 drag handling, outside every zone and scrub check, the code sets the "handle" BoxCollider2D to enabled. That runs on every drag of the wet sponge, whether it is over the sink or not and whether the scrub count has been reached or not. The fix is to move that unlock into the branch that already marks scrubbing as done. That branch disables sponch1, shows sponch again, schedules placingSponch and hides the current dish's mud overlay based on potCount. I prefer this to adding a separate guard around the old line, because that branch is already the single point where the game decides scrubbing is over.

In the method that disables closeLeft, enables glassGreen's collider and clears GameManager.Instance.sponch, the hand gets two MoveTo calls. The second one, to (0.08, -0.32), replaces the first, to (3.42, -0.41), so the hand ends up at the sink. I will drop the second call and its comment so the hand goes right. The RotateTo and the closeLeft move stay as they are.

The mud overlay depends on potCount. If the kitchen is loaded again after a finished run, a stale count would hide the wrong dish's mud, so Kitchen_Main probably needs to reset potCount to 0 on start. Tests should cover three things. Dragging sponch1 away from the sink must leave the handle and the cupboard doors unpressable. A full six-round wash must still reach KitchenNext and DryScene. A reload after a full wash must hide glassMud1 after the first scrub.